When a filter that relies on a sub-query helper column fails late while being applied, it is rolled back. The next filter applied after that does not take effect, because it tries to remove the failed filter's helper column, which is already gone. After such a failure, the next filter should apply normally.

In the catch path, the rollback calls HandleHelperColumns(oldRenderResult). That call compares the old result with whatever _lastFilterRenderResult currently holds. If the failure comes after _lastFilterRenderResult has been set to the new result, the new filter's helper columns are removed and the old ones are rebuilt. Then _FilterColumn.Expression is restored, but _lastFilterRenderResult still points at the failed filter. The next ApplyFilter therefore diffs against columns that no longer exist and tries to remove them again.

The fix is to set _lastFilterRenderResult back to oldRenderResult after HandleHelperColumns. The order matters, because that helper still needs the new result to be current when it runs. Resetting before the call would skip the cleanup. If the failure happened before the assignment, both values are already the same, so the reset does nothing. The test should cover these steps: apply a failing filter with a relation sub-query, assert that the helper column is gone, then apply another filter and check that it is selected and marks the right rows.